Two methods in the MeterView code, HexToByte and Download_3_0_Settings, declare their locals at the top, well before first use, and leave a stray blank line. This makes them harder to read. Tidy the declarations without changing behaviour, so the meter download code is easier to maintain.

HexToByte strips spaces, allocates msg.Length >> 1 bytes, and loops with a counter x declared outside the for statement, even though x is never used after the loop. Download_3_0_Settings declares errorCount, totalQueries, progress and queryResult up front, then assigns them inside the try block. This is an older C style that spreads each variable's meaning across the method. I want each local declared where it is first given a value: x inside the for header, and the others with var at their first assignment. I also drop the redundant parentheses around msg.Length / 2 and the empty line at the start of the method.

Scope is the edge case to check. Moving the declarations inside try means they no longer exist in any catch or finally, and not after the try block. So I still need to look over the rest of Download_3_0_Settings, including the code that sets oTotalQueries, to make sure none of these names are read outside try. If one is, that declaration stays where it is. Nothing in the logic changes. A test that feeds HexToByte a spaced hex string should return the same bytes as before.